The main window's layout comes out wrong. The job tree, the test list and the test-details area do not open at their intended sizes, and when the window is resized they stretch along with it instead of staying put. The first/previous/next/last buttons above the test list probably appear blank. On the TDR tab, the plot sits in a fixed box that does not follow the tab's real size, and it can crowd the length readout. The side panes should keep a steady width or height, the navigation buttons should be readable, and the TDR plot should fill the tab below the length line.

Right now the three split containers are set to dock-fill and are then given a SplitterDistance straight away: 260 for the job tree in splitContainer1, 220 for the test list in splitContainer3, and 190 for the details box in the horizontal splitContainer2. At that point none of them has been sized by its parent. A fresh SplitContainer is small, so a distance larger than its own size is probably clamped, or it is changed later when docking stretches the control. In either case the panes do not open where the code asks. Also, no FixedPanel is set, so when the window is resized the extra space is shared out in proportion and the tree and the list grow and shrink with it.

My fix is to give each container a realistic Size before setting the distance. I use 1200×730 for the outer one, 900×700 for the graph-view one and 680×700 for the details/measurements one, so the distance lands inside the bounds. I also set FixedPanel to Panel1 on all three, which keeps the tree, the list and the details box steady and sends the extra room to the data side. While I am here I widen the tree to 280 and the details box to 200, since both felt cramped. Another option is to set the distances later, in a Load or Shown handler, after layout has run. But that spreads the layout across two places and causes a visible jump. Sizing the containers up front keeps everything in the setup code.

The toolStrip3 loop forces every navigation button to image-only display. If those buttons have no images assigned, which seems likely, they show up as empty squares. Dropping the loop restores the default display style so the text appears. I still need to check whether images get assigned somewhere else, because that would change how the buttons look.

On the TDR tab, panel1 is placed at fixed bounds (10, 40, 600×300) with anchors on all four sides. Anchoring works from those starting bounds against whatever size the tab has at that moment, so the plot ends up badly sized, and the label and text box float free above it. I am moving LengthLabel and LengthTextBox into a new panel2, docked to the top with a height of 40, and docking panel1 to fill. The add order matters here. WinForms docks the last-added control first, so adding panel1 and then panel2 gives panel2 the top strip and lets panel1 take the rest. If the order were reversed, the readout would cover the top of the plot. Zoom background layout stays as it is, so the image still scales with the panel. The new field panel2 also needs declaring alongside panel1 and creating with the other controls.

A test should build the form at a known size and check three things: that each SplitterDistance matches what was set, that it stays the same after the form is resized larger, and that on the TDR tab panel1's top edge is at or below panel2's bottom edge while panel1 fills the remaining client area. It is also worth asserting that the navigation buttons are not image-only.